The MainClass form's error handlers and key handling are noisy. Each catch block copies the caught exception into a second local before using it. The station text box's KeyDown handler compares against a bare 13 and stores KeyData in a throwaway variable. This makes the code harder to read and review, and the magic number hides which key is meant. I want these spots cleaned up so they read plainly. Logging text, the "Error: ..." result string, the Enter and Down behaviour, and the project-error bookkeeping must all stay exactly as they are.

Right now every catch block in MainClass follows the same shape. It calls ProjectData.SetProjectError(ex), assigns ex to a new local ex2, and uses ex2 for logging or message building. Then it calls ProjectData.ClearProjectError(). These are the blocks that log "Error al actualizar la base de datos", "Error al traer los datos", "Error al llenar la estacion", "Error al validar si existe el dato" and "Error al guardar". The search helper has one too, and it builds "Error: " plus the message plus the SQLCloud hint. The alias adds nothing, because ex2 always refers to the same object as ex. txtEstacion_KeyDown has similar clutter. It tests e.KeyCode == Keys.Return | e.KeyValue == 13, then copies e.KeyData into keyData only to compare it once with Keys.Down.

The plan is to drop each alias and use ex directly. The logged strings, ToString()/Message usage, and the Set/ClearProjectError calls stay untouched. In the "validar" block, result = false also stays, so the method still returns false on failure. In the search helper the returned text must still begin with "Error:", because the search handler checks that prefix. In the key handler I replace 13 with (int)Keys.Return so the intent is explicit, and I compare e.KeyData to Keys.Down inline.

I considered going further: rewriting the non-short-circuit | as || or simplifying the Enter test to KeyCode alone. I'll leave the operator and both operands as they are, so the evaluation and the Enter behaviour are unchanged. The cast keeps the comparison numerically identical, since Keys.Return's value equals 13. I'm also keeping the ProjectData calls rather than removing them. Whatever depends on that error state should keep seeing it set and cleared at the same points. Whether anything does is worth checking separately, not folding into this tidy-up.

Edge cases are minimal, because nothing changes at runtime. The Down path with ReadOnly set still does nothing, and Enter still loads the trimmed text and focuses chkFreeCommerce. No other file references these locals, so nothing else has to change. A test should pin down four things. Pressing Enter in txtEstacion still calls LlenaEstacion and moves focus. Down only acts when the box is editable. A forced exception in each handler still logs the same prefixed text. And the search helper still returns a string starting with "Error: " that carries the exception message.